The flow A pricing screen is not set up properly. It does not fill its caption or carousel from the managed content for flow A, and it offers no "log in" or "restore subscription" links. Skipping it and completing a purchase have no flow A behaviour defined. It also still sends a carousel analytics event through a service that the onboarding screens are dropping. Flow A pricing should match flow B pricing: content comes from CMS, the two links are present, skip leaves the screen (opening discover first when asked), and a successful purchase leads into the flow A sign-up step.

Right now the flow A pricing view model has backing fields for the carousel items and the two link sources, and a carousel-change handler. Nothing here builds those values: no constructor loads the flow A pricing content or creates the links. When the visible carousel item changes, the handler builds an argument dictionary with the index and the item's title as "theme". It then calls Services.Analytics.Event with an EventCategoryType, which is why Wellevia.Shared.Models is imported. The other onboarding view models are removing their analytics imports and carousel event sends, so this call is the odd one out.

I'll add a constructor that takes the same services as the shared pricing base, plus ISignInManager, and passes the shared ones to the base. It reads GetPricingPageFlowAContent from the managed content provider and sets CaptionText and OnboardingCarouselItems from it. The page or its Screen may be missing, so I null-check the page and fall back to an empty list. That way the carousel binds to an empty collection instead of null. The two link sources each get a single LinkTextModel, using AppResource.Login with LoginCommand and AppResource.RestoreSubscription with RestoreSubscriptionCommand. I assume those commands already exist on the base. The analytics call becomes a _log.DebugConditional line with the same index and theme, so the information is still visible while debugging without needing the analytics service.

For Skip and OnSubscribed I'm copying the shape of the new flow B pricing view model rather than inventing something separate. Skip checks ShouldRedirectToDiscoverOnSkip. If it is set, Skip navigates to MainViewModel first; either way it then closes this screen. OnSubscribed stops quietly when BuySelectedSubscription returns false, so a failed or cancelled purchase leaves the user on pricing. On success it navigates to FlowASignUpStepViewModel with SignUpParams carrying _postAuthNavLink. Flow A differs from flow B in one step: it first hands that link to the sign-in manager through InitPostAuthLink. That is why ISignInManager is injected here and not in flow B. The flow A sign-up step probably relies on the sign-in manager to know where to go once the account exists.

Other things I still need to check: that the base class exposes _managedContentProviderService, _mvxNavigationService, _log and _postAuthNavLink to subclasses, and that Skip and OnSubscribed are overridable there. Any DI registration or test fixture that builds this view model also has to supply the extra constructor argument.

Tests should cover these cases. A null content page gives a null caption and an empty carousel without throwing. Both link sources contain exactly one entry wired to the right command. Skip closes the screen, and with the redirect flag set it navigates to MainViewModel before closing. A failed purchase triggers neither InitPostAuthLink nor navigation. A successful purchase calls InitPostAuthLink with the post-auth link and then navigates to the flow A sign-up step with that same link.